The model-show loader still asks for a load priority using the old priority names, such as `LoaderMgr.Priority.Top`. That naming is being dropped across the codebase for a new set of priority names. Model textures and model assets should keep loading at high priority, and the file must keep compiling against the updated loader.

This file makes two `LoaderMgr.LoadAssetAsyn` calls with `LayerDefine.ModelShow`, and both pass `LoaderMgr.Priority.Top`. The first loads the model texture and pulls it back with `LoadAssetFromCache<Texture2D>`. The second loads the model asset at `path`. The priority enum is moving to a new naming scheme. Other call sites map `Top`, `High`, `NeedSpeedUp` and `Hig_3` to `HIGHT_PRIORITY`, and `Background` to `LOW_PRIORITY`, so `Top` here probably no longer resolves.

I'll change both calls to `LoaderMgr.Priority.HIGHT_PRIORITY`. That matches how `Top` is treated elsewhere, for example in the sprite atlas request handler and the common scene loads. The `HIGHT` spelling is odd, but it is the name the other files use, so I keep it. Nothing else in these calls changes: layer, the `false` flag, callbacks and the name-stripping logic all stay as they are. Any remaining `Priority` uses in files I haven't touched still need a look, and the project build will confirm none are left. A useful test loads a model and checks that both its texture and its asset arrive through the callbacks.